In the device job tests, checking what the app logged means assembling the text by hand: read every file in the phone's cache Logs folder and join them. Each test that wants to assert on the log repeats that code. The session should hand over the app's log directly, so log assertions stay short and the same in every test.

The test inside the first DeviceSession builds `log` itself. It takes every file from Directory.GetFiles under data/cache/Logs, reads each with File.ReadAllText, joins them with newlines, and then checks that the text contains "Loading mask: " followed by the Harbor State Stripes hrb_stripes.imbin path. That folder layout belongs to the session, which already knows its DataDir, so the session should be the one that reads it. I'm adding a Log property on DeviceSession that does the same read and join. The session file then needs System.Linq for Select. The test asserts against device.Log instead.

I keep Log as a property that re-reads the files on every access rather than caching them. That way it reflects whatever the app has written up to the moment a test asks. The assertion keeps the same expected path, so the test still pins down that the engine loaded the team's first mask file. The test also keeps its separate check that the live image view shows a bitmap. Other tests that read the Logs folder by hand probably should switch to the new property too, but I still need to look for them.